Configuring a 4G network module with a static address and no access point name does not come through correctly. The strings the device stores can come out wrong, and reading the configuration back gives no user name or password at all when the access point name is empty. The exact values should reach the device and read back intact, including an empty access point name.

SetNetworkModuleInfo encodes each string with ASCII.GetBytes and no terminating NUL, unlike SetNetConfig. The native library probably reads each buffer up to a NUL, so it can run past the end of a string and store garbage. A null argument also throws ArgumentNullException, which is why callers have to pass empty strings. I will append "\0" to each string, as SetNetConfig does. A null then goes through as an empty string, and MAC keeps its current handling. On the read side, GetNetConfig2 only accepts the access point name when the first carriage return in OperatorName is at index greater than 0. An empty name, with the CR at index 0, is therefore treated like a missing CR, and AccessPoint, UserName, password, auth and encry all stay null. I will change the test to >= 0, so a CR at index 0 gives an empty name and the rest is still parsed. No CR at all still leaves those fields null.

The existing test only uses short values with DHCP on, so it misses both problems. I want it to use a longer host name, an empty access point name, DHCP off, and a real IP and gateway. It should check that the device's netconfig.txt contains the exact url=, ap= (empty), user=, ip= and gateway= lines. After reading back, it should check that url, port, an empty AccessPoint, UserName and password all match, and that auth is not null.